Touch input can't do two things a keypad user can. Tapping the title's start area does nothing, and tapping a list row only highlights it, with no way to confirm the choice. Touch players should be able to start the game and choose a list entry by tapping.

Right now Tap forwards a component's value as a key click only when it lies strictly between 0 and 32. A value of 0, which the title's start area uses, falls through to form.SetTouchValue and never acts as a key. List rows carry a value whose upper 16 bits, masked off in place, equal 131072. They only reach SetTouchValue with the low 16 bits as the index, so they move the highlight but never confirm. I'll treat value 0 as the select key through KEYID_SELECT. Shifting by zero would not produce the select bit, so I can't just widen the range. For list rows I'll copy the usual touch idiom: the first tap highlights, and a second tap on the same row of the same form sends select. To do that, Tap needs to remember the last form and value. I'll update them on every tap, including the key-click branches, so that any other tap in between resets the double-tap.

A double-tap check is better than selecting on the first tap, because the highlight step still lets the player see what they are about to choose. Edge cases: tapping a different row first re-highlights, and the stale memory after changing forms is covered by comparing the form. menuOnOff_ now defaults to true elsewhere, probably so the menu is reachable by touch, and that needs a look for interactions. Tests should pin down that value 0 sends the select bit, that one row tap only sets the touch value, that a second identical tap sends select, and that values 1–31 are unchanged.